PrepareParametersURLEncode does not URL-encode the values it appends. A space, a non-ASCII character, or a literal "&" or "=" inside a value passes through raw and corrupts the query string. Values should come out properly encoded, and the tests should lock this in.

The method walks the dictionary keys in sorted order and skips null values. For each remaining key it appends key, "=", the raw value, then "&". A comment there admits that values go out as-is. The existing test even asserts "b=2 3", which locks in the broken behaviour. A value containing "&n=2" would split into an extra parameter, and Chinese text would be written unencoded. The fix is to wrap each value in HttpUtility.UrlEncode from System.Web, which turns spaces into "+" and emits lowercase percent escapes over UTF-8. I leave keys unencoded and keep the null skip and key ordering as they are.

PrepareParameters and PrepareParametersSign are not touched, so "ab2 3" should still hold for the sign. I also need to check that the project references System.Web. The test should pin the exact encoded form. An empty value stays "a=", "2 3" becomes "2+3", and "饭&n=2" becomes a single q parameter with %e9%a5%ad%26n%3d2.